Two problems in the bill edit form. First, when a bill becomes read-only (after approval, say), the form disables every button on the detail toolbar except table settings. That includes buttons a subclass adds and the import button, which should keep their own state. Only the buttons that edit detail lines (add, delete, batch fill, barcode scan) should follow the Save button. Second, an edit service that prints a bill by its key, such as cloud print, has no open form. It needs print data built from the bill itself: header and footer values as report variables and the live detail lines as the detail source.

Today `updateButtonStatus` applies the parent's button states and then sets the approve and unapprove menu items. After that it walks every item in `toolStripButtons` and sets each to the Save button's `Enabled`, skipping only the one named `GridSetting`. The whole detail toolbar is treated as "edit detail". Subclasses can add their own buttons to that toolbar after the base builds it, and the import button sits there too. All of them get switched off with the detail editing buttons, whatever they do. The check also depends on `toolStripButtons` being non-null and actually being the detail toolbar. That parameter comes from the parent, not from the place where the base form builds `toolStripSub`.

The fix is for the form to remember which buttons it created for editing details, and to toggle only those. I'll keep a list of the add, delete, batch fill and barcode scan items as they are created, and add them to the toolbar from that list so the toolbar order stays the same. The import button and anything a subclass adds are added outside the list. `updateButtonStatus` then only needs the Save button to exist on the main toolbar, and it no longer filters by name. I prefer this to a longer exclusion list by name: a subclass's buttons can't be predicted, and the positive list says exactly what "follows Save" means. Buttons hidden by the `showAdd`, `showBatchFill` or `showBarcodeScan` flags never enter the list, so nothing breaks when they are absent.

For printing, `getReportPrintAction` builds a `BestReport` from the open form. It reads the controls' texts, uses `layout.title` or the window `Text` as caption, and takes `getDetailView()` as the detail data. A service printing by bill key has only the layout and the loaded row object. I'll split the body into a private static core. It takes the layout, the control items, a function giving each item's display text, and the detail `DataView`. The instance method passes `getControlItems()`, the controls' texts and the grid view. A new public static overload takes an `EditLayout` and a row. It passes `layout.items` and `item.getText(row)`, which I expect gives the display value for a field from the row; I should confirm it formats like the control does. Because the core is static it cannot reach `Text`. The caption therefore comes only from `layout.title`, and a form with no layout now gets a null caption instead of its window text. I need to check whether any such form prints.

The static overload returns null when the layout or the row is null. It builds a `DataTable` with one column per detail list column: `orderNum` as int and the rest as string. The values should probably convert on assignment, but numeric fields landing in string columns are worth checking against report formats. Details come from the row's `details` then `list` via `CommonUtils.getObjectValue`. A missing list becomes an empty sequence, and rows whose `_state` is `RowState.Delete` are skipped so removed lines don't print. Each element is cast to `EntityRowBase`, so a list holding anything else would throw. Null field values become `DBNull.Value`.

Other changes follow from this. Whichever edit service does cloud printing has to call the new overload with its layout and the fetched row. Any subclass that relied on its own detail-toolbar buttons being disabled with Save will now have to manage them itself, and those subclasses still need a look.

Tests should pin down several things. After approval, add, delete, batch fill and barcode scan are disabled, while table settings, import and a subclass-added button keep their state. They all re-enable when Save does. For printing, a row with one deleted and two live detail lines yields a report with two detail rows, `orderNum` is typed int, header variables carry captions and display text, and a null row or layout gives null.